The test names in GameTests carry prefixes like "Job01_" through "Job17_" and "Rule_". These numbered labels show up in test runner output and tie every test to a numbering scheme that has no meaning inside the test suite. They also make the names harder to read, and adding or reordering tests means renumbering. Each test should be named only by the behaviour it checks, such as "MenuButtonsSwitchScreensAndQuit". The bodies and assertions must stay exactly as they are, so that runner output reads as plain descriptions of game behaviour.

Right now every [Fact] in GameTests starts with either a "JobNN_" prefix, numbered 01 through 17, or a "Rule_" prefix, followed by a descriptive PascalCase phrase. The phrases already say what each test checks, for example TapJumpsSpinsAndSendsANestToTheSpawnPoint or CarouselWrapsAtBothEnds. The prefixes add only a grouping and an ordering that xUnit ignores anyway, since it does not run tests in name order in any way that should be relied on.

The problem is readability and upkeep. The numbers imply a sequence that the test runner does not honour. Adding a test between Job05 and Job06 would mean either renumbering or an awkward suffix. The Job/Rule split is a distinction that someone reading a failure report does not need. Dropping the prefix leaves the descriptive part, which is what a reader actually wants to see.

I considered keeping the distinction by another route, such as an xUnit Trait on each test or nested classes for "jobs" and "rules". That keeps structure nobody has asked for and touches far more than names. Stripping the prefix is the smallest change that gives the intended result. I keep the rest of each name unchanged, so the methods are still easy to match against how they were referred to before.

The edge case to check is a collision: two tests whose names become identical once the prefix is gone. Going through the list, I see no duplicate among the seventeen former Job tests and the Rule tests. They differ, for example, between HighScoreOutlivesTheRoundAndTheRun and HighScoreChangesOnlyWhenTheScoreReachesIt, and between the two share tests. None of the new names should clash with helper members like Do, Play, Land, Jump, GameOver, Shown, Get, Y, Count or Nests, and none of them do. The local function Check inside the audio test is unaffected.

Nothing else in this file refers to the test methods by name. They are only discovered through [Fact], so the bodies, the [Fact] attributes and the class declaration stay as they are. The project may have filters in CI scripts, run configurations or documentation that match on "Job" or "Rule_" names. That still needs a look, because those filters would silently match nothing after the rename.

For verification there is no new behaviour to test. What matters is that the full suite is discovered with the same number of tests as before and that all of them still pass. Listing the tests with the runner and comparing the count, then checking that no name still begins with "Job" or "Rule_", confirms the rename is complete and did not drop or merge anything.